The document-building code in this view is cluttered with dead locals. Every image-insertion block computes a `fittowidth` value from the table's preferred width and never uses it, one block also reads a file extension it never uses, and a couple of helpers store a result in a temporary only to return it on the next line. Compiler warnings about unused variables hide the ones that matter, and readers wonder whether `fittowidth` was meant to drive the scaling. I want this noise gone with no change to the documents produced, including how images are sized and how a missing image file is reported.

This view builds a RadDocument out of tables and copies one pattern over and over. It moves the caret into an image cell, opens the file, wraps the stream in an ImageInline and inserts it. Almost every copy also declares `var fittowidth = (double)doctable.PreferredWidth.Value;`, yet nothing reads it. The scaling uses `width * 0.28` and derives the height from the image's aspect ratio, which matches the comment about capping images at 28% of the body width. The first image block also computes `ex` from `Path.GetExtension(imagepath)` and never reads it. The footer import and the WriteableBitmap helper each assign to a named local and then return it at once.

This is not a bug fix. It is cleanup of leftovers: each copy of the block kept an unused line. The harm is readability and warnings. Someone reading `fittowidth` next to the resize math will reasonably suspect the image should be fitted to the table's preferred width, and that reader could "fix" the sizing in a way nobody asked for. Deleting the variable makes it plain that the body width is the only input to scaling.

I could go the other way and route `fittowidth` into the scaling, since the name suggests that was once intended. That would change the output of every generated document, and the comment in the first block describes the behaviour I am keeping: a 600-wide body gives a cap of 168. So I delete the dead lines and leave the scaling expressions alone. For the two return-a-temporary helpers I return the expression directly. `provider.Import(text)` and `new WriteableBitmap(sourceImage)` are evaluated exactly as before.

There is one edge case I have to think through before calling this purely cosmetic. Evaluating `doctable.PreferredWidth.Value` is a real member access. If `PreferredWidth` could ever be null at that point, the old code would throw there, and removing the line would let the method continue. As far as I can tell the table's preferred width is set before these blocks run, so the read probably never failed in practice, but I still need to confirm that. The same reasoning applies to `Path.GetExtension`, which could reject a malformed path. The `FileInfo` constructor on the next line probably rejects the same input, so the failure would most likely just move down one line. The comment about a missing file is still true afterwards: `OpenRead` still throws FileNotFoundException, nothing here catches it, and it still ends the whole build and reaches the caller's handler.

The same kind of cleanup is worth doing in the neighbouring views so the project stays consistent. That means a redundant `ToString()` on `FullName` before `Directory.Delete`, a doubled semicolon in the video timer handler, an unused `Dok` document in the print code, and the `novidoc`/`newdocument` temporaries assigned straight to `richTextBox1.Document`. None of these changes what the code does. I'll check that no other code in this file refers to the removed names, though as method-local variables they can't be reached from outside.

A test should pin down what must not move. A document built with an image larger than the cap should contain an ImageInline scaled to 28% of the body width with proportional height, so the 400 x 300 example in a 600-wide body gives 168 x 126. A build whose image path points to a missing file should still surface FileNotFoundException to the caller. Footer import should return an equivalent document for the same XAML, and an empty footer string should still take the other branch.